Some local variable names in the updater's Core.Utils code are unclear. The signature-check helper calls its AuthenticodeVerifier just `v`, and the mutex setup calls a single access rule `rules`. The names should say what the values are, so reviewers can read this code without guessing, and nothing else should change.

Today the library-loading helper opens the file through FileLockHandle.CreateFileAndSetWithReadAccess. Inside that using block it creates an AuthenticodeVerifier in a local named `v`. It then calls VerifySignature against KnownCommonNames.Dalrotia and logs "Invalid signature for file" when IsSuccessful is false. The one-letter name gives no hint of what it holds. I'll rename it to `verifier` and update its use in the if condition. Nothing else changes: the call, its arguments and the logging stay the same. I'll still check the rest of that using block for any other reference to `v` before renaming. I could inline the constructor into the condition instead, but keeping a named local leaves the explanatory comment next to a readable line.

The same kind of fix applies to the mutex setup. There a single MutexAccessRule is stored in `rules` and passed to AddAccessRule, so `rule` is the accurate name. Since these are pure renames, the build compiling is the main check. Existing tests around signature verification and the named mutex should pass without any edits.